Some registered commands have no caption or screen tip stored. Asking for their caption or screen tip then throws a null reference exception and breaks the UI that builds menus and tooltips. A missing caption or screen tip should just come back as stored, without crashing.

The caption lookup pulls element 1 from the command's string array in m_Commands and calls StartsWith(TranslationPrefix) on it, so a language key gets resolved through LanguageManager.GetLanguageString. The screen tip lookup does the same with element 2. It falls back to an empty string only when the command is unknown, not when the stored entry is null. Any command registered with a null caption or tip therefore throws at the StartsWith call. I only want to know whether the value is a translation key. A null value is plainly not one, so it should skip translation and take the existing path that returns the value as stored, which is null.

I'm adding a null check before StartsWith in both places rather than changing null into an empty string. That keeps callers seeing exactly what was registered. An unknown command still throws in the caption path and still yields "" for the screen tip. Callers that use the returned caption may still need a look to confirm they accept null. Tests should register a command with null caption and tip and assert both come back null without throwing. They should also check that prefixed keys still resolve and plain text still passes through unchanged.